Clearing the coordinate-system display in Inventor does not reliably tear everything down. The cleanup currently deletes container objects, such as the data sets and the parent client graphics, before the child graphics that depend on them. That can leave errors or stale items behind. Cleanup should delete dependents first so repeated show/clear cycles stay clean.

Right now ClearInventorCoords deletes oLN, then oDS, then the coordinate sets oCS_red/green/blue, and then oCG. Only after that does it delete the line graphics oLG_red/green/blue and the color sets oColS_*. The line graphics probably live inside oCG and reference the coordinate and color sets stored in oDS. So the parents are deleted while children still point at them. Deleting a child after its owner is gone probably either throws or silently fails. Either way the cleanup becomes unreliable, and the later try block may never run cleanly.

The fix I'm choosing is to reorder the deletions from leaves to roots, not to wrap each call in its own try/catch, which would hide the problem. The line graphics go first, then the node oLN, then the coordinate sets and color sets. The data sets oDS and client graphics oCG go last. PointCoords is still reset to null between those steps, and every null check and null assignment stays the same. That keeps the method safe to call when some objects were never created. A test should create the axes, clear them, recreate them and clear them again, with no exception on either clear and no leftover graphics.